The code-built communications and desktop views no longer compile. AddNewGroupPage is defined with a constructor in two partial files, and its named elements are no longer declared anywhere. The page needs to build and behave as before: same title, back button, and name lookups.

AddNewGroupPage builds its UI in code. Its InitializeComponent sets Resources, assigns NewGroup = this, sets the title and configures the back button. But this file has a parameterless constructor that calls InitializeComponent, and the other partial file has one too, which also sets BindingContext. Two parameterless constructors on one partial class is a compile error. The attributes are also repeated across both files. Nothing generates the named fields any more, so NewGroup, activityIndicator and profilePictureButton are undeclared. I will drop the constructor here and declare those three fields as private members of this file. The other partial file will lose its constructor and its repeated attributes. That leaves no constructor in either file as I understand it, so I still need to confirm how the page gets constructed and where BindingContext gets set, because setting it to a new AddNewGroupViewModel has to happen somewhere.

Without the XAML loader, nothing registers names either. Any FindByName for "NewGroup" would then throw, because the page is not in a name scope. Right after assigning NewGroup, I will give the page its own NameScope and register "NewGroup" in it, so references to the page by name resolve again. The same pattern applies to sibling views such as BriefViewDesktopTemplate, LoginView, AddGroupParticipantPage and NotesTabView. For each one, I will declare the fields and remove the duplicate constructors or handlers. Tests should check three things. First, the project compiles. Second, constructing the page yields the title "New Group". Third, NameScope.GetNameScope(page).FindByName("NewGroup") returns the page itself.